The platform support-rule check gives wrong answers in several cases. With ComboSet enabled, it stops after the first device type that matches instead of checking every listed type. A matching deny entry for an extended HID or network device can be ignored. EndOSVersion compares version parts one by one, so an older OS limit such as 6.2.9200 does not exclude a newer OS. Each of these should decide support correctly.

In the device loop, the code breaks out as soon as bSupport is true. That is right for "any of" rules, but with ComboSet every DeviceType has to be checked, so the break should apply only when ComboSet is 0. In the deny branches for monitor-style IDs (ExtHIDV1 and ExtHIDV2), a match sets bSupport to false and breaks only the inner loop, so later code can probably still reach a positive result. Returning false right away makes a denial final. The Network deny path needs the same look. The EndOSVersion check requires major, minor and build to each be greater than or equal to the limit, so 10.0.26100 against 6.2.9200 fails on the minor part. Comparing whole System.Version values fixes that ordering.

The new tests should pin down three things. A combo of Audio DEV_0000 and VGA VEN_1002&DEV_73BF passes against the Devices() fixture. Adding a single deny of each kind, ExtHIDV1, ExtHIDV2 or Network, to that passing combo turns it to false. An EndOSVersion of 6.2.9200 rejects the current build, while 10.0.26100 still accepts it.